Two ad problems need fixing. When the Twitter popup opens, the web-view banner (banner mode 2) stays on screen over it, even though the nend and i-mobile banners are hidden and later restored. Separately, the nend big banner appears even when ads are turned off. The popup should hide and restore every banner type, and the big banner should respect the ads-off setting.

The popup hide handler checks `BannerMode` for 0 and 1 only. Mode 0 hides `nendadbanner` and mode 1 hides `imobileadbanner`. A comment says a mode 2 web-view banner is left on on purpose, but in practice it covers the popup. The restore handler has the same gap. I'm adding a mode 2 branch to both handlers that calls `AdWebViewBanner.VisibilityOff()` and `VisibilityOn()`. I'm also dropping the comment, since it is no longer true. `AdWebViewBanner` already has these calls for its mode 2 handling elsewhere, so no new API is needed.

In the later method, `nendadbigbanner.Show()` runs after the block that handles the banners. The comment there says this happens even when ads are off. That is the bug. The enclosing block is probably the ads-enabled check, and I still need to confirm that. I'm moving the call inside that block, so its comment now just notes the scene-name requirement, a name starting with "st". The existing stage test expects "Ad: nend banner AdNendBigBanner show" after clearing st1. That test now has to set `adEnable` to 1 in its prefs to keep that expectation. A companion test should check that the big banner stays hidden when ads are off. It should also check that mode 2 toggles the web-view banner around the popup.